The Android integration tests for the vertical-table ("Fire Safety" lighting) flow drive the app by writing straight to view-model properties and executing commands from code. They set NewPlant, call SaveCommand.Execute, assign SelectedRow and read table.Rows. This skips the layouts and bindings entirely, so a broken binding, a wrong bound property name or a list that renders the wrong text would still pass. The tests should act the way a user does: tap bound controls, type into bound fields and read what the lists actually display. That way they catch regressions in the views as well as in the view models.

Today the test opens the "Fire Safety" heading and finds the single QuestionVerticalTableNonAssetViewModel. From there it works almost entirely at the view-model level. It executes lighting.GoToDetail, checks table.Rows is empty, asserts plant.AddIsChecked, assigns plant.NewPlant and runs SaveCommand. It reads LocationName and DataString off row view models and picks a row by setting SelectedRow and executing RowClickedCommand. The activities are real, since app.Screen<T>() waits for them, but nothing proves the controls on those screens are wired to these properties. That gap is the problem. The other test files are being moved the same way, onto app.Tap, app.Type, app.Rows, app.TapRow, app.Shown and app.Bound on the session, so this file should follow that pattern.

Each interaction gets translated into its UI counterpart. GoToDetail lives on a question shown inside a fragment, so I find the MvxFragment whose ViewModel is the lighting question and tap "GoToDetail" within that fragment's View. The gallery tests use the same fragment-lookup trick for PhotoCount, and a global lookup would probably be ambiguous across several question panels. The AddIsChecked radio button is read through app.Bound<RadioButton>("AddIsChecked").Checked. Save and Add become taps, and NewPlant becomes typing. Row selection becomes app.TapRow("Rows", 0). For the edit screen, the first question's Value field sits inside a list item. I type into the view returned by GetItemView(0) on the ListView bound with "ItemsSource Questions".

Row contents come back from app.Rows as displayed strings, and table rows appear as "name | data". So where I used to read LocationName I now take Split(" | ")[0]. The final assertion becomes the full string "Exit sign 1 | Q1: LED, Q2: ?". That string is stricter than the old DataString check, because it pins the rendered location name next to the data. PlantLocations is read the same way, and its single row should equal "Exit sign 1" as is. I'm inferring that the plant-location row template shows only the name. If it shows more, this part of the assertion needs a split too.

Some assertions stay on the view model, and that is deliberate. plant.Errors.Values has no obvious bound widget I'm sure about. table.Rows[1].AssessmentGuid and edit.Questions[0].AssessmentGuid are identifiers for repository lookups, not something a user sees. edit.Title is also still read from the view model. So I keep the casts to AddPlantFixtureViewModel, NonAssetTableViewModel and NonAssetEditViewModel. After typing and tapping, the view model behind the screen must still be the same instance I captured, which holds because typing goes through the binding into it. The file also needs using directives for Android.Widget (RadioButton, ListView) and Cirrious.MvvmCross.Droid.FullFragging.Fragments (MvxFragment).

There are edge cases to watch. The "EXIT SIGN 1" duplicate check must still fire when the text arrives through an EditText, since casing is preserved by typing. The Rows list must be refreshed when app.Screen<NonAssetTableView>() returns after Save, or app.Rows would read stale items. GetItemView(0) assumes the first item is realised in the ListView, which should be true for a two-question list on screen. Splitting on " | " assumes location names never contain that separator, and "Exit sign 1/2" don't.

The test should pin down several things through the UI. The table starts empty. The add radio defaults to checked on the first add and unchecked once a location exists. Empty and duplicate names produce the expected errors. Rows display in insertion order. Tapping a row opens the right instance's edit screen with the question texts in order. Typing "LED" persists as a dirty assessment for instance 1, and the table row text afterwards reflects that answer.